Three things are wrong with briefs and reviews in the sync. A brief's body from the agency is a small HTML page, but the brief preview shows it as source text with visible tags instead of as formatted text. The hub's own brief seems to be read more than once during a sync, so the brief changes list has duplicate entries. Review notes from the agency list contributions by the agency's ids, but we match them against our local asset ids, so reviews don't attach to the right assets. Each of these should behave correctly.

The brief preview builds an HTML table of info rows with `BatchPreview.AppendInfoRow`. Title, media type, expiry and interest all go through it, and so does `brief.Body`. That helper probably encodes its value, which is correct for plain strings. The body is different: it is the agency's HTML page of the brief, probably built by `FIR_Brief.BodyFallback` from fields like the `en` summary. Encoding it makes the web view print tags such as `<div class="fr_cover">` as text. I could give `AppendInfoRow` a "raw" switch. But only the body needs it, so I'd rather write that one row in place. I will still encode the header label from `Rsc.GetString("BriefBody", null)` and insert the body unencoded. I skip the row when the body is null or empty, so briefs without a body don't get an empty row. I have not checked whether the helper already does that.

For the test, I give the harbour brief an `en` summary, "Boats at first light". After selecting it, I assert that the rendered file contains the cover div and the `mediumtext fr_justify` paragraph holding that text, unencoded. That pins both the body's HTML shape and the fact that it is no longer escaped.

The hub sync test already expects three items in the grid. The grid can look right even when the hub's brief is processed twice, because the duplicates probably collapse on the way there. So I'll assert directly that `Macros.Sync.BriefChanges.Count` is 3 right after syncing, before the brief list is opened. I still need to find the path that reads the hub's brief a second time. It is probably one pass over the hub's list plus a separate read of the same brief. I'll fix that so each brief adds one change.

The reviews problem is one of identity. `contribution_ids` in a review are the agency's ids, yet the submission test posts `asset.ID.ToString()`, and the matching code probably compares against local ids. I'll match on the asset's ESPID and change the test to post `asset.ESPID`. That way the review really reaches the asset through the agency id. The separate `Review.ReadFromESP` status test currently passes a random GUID as a contribution id. Once ids are resolved against known assets, that stray id may take a lookup path the status test has nothing to do with. It only checks how status and reasons map, so an empty list keeps it focused on that. I should also check any other callers or tests that still treat contribution ids as local asset ids.